Clean up two misspelled names in the card game code. The method that stops an effect card after a delay is called "SopWithDelay", and the local tally in the deck-size property is called "cant". Both read as typos and make the code harder to search and understand.

The deck-size property walks every card in GameInfoManager.instance.cardData.cardList. It skips Death cards and adds each remaining card's cardsInDeck to a local variable named cant, which it then returns. The name is unclear and probably a leftover abbreviation, so I rename it to count. That is purely local, and the loop, the Death-card skip and the return value all stay the same. I leave the comment about Death cards as it is.

The public method SopWithDelay(Card fx, float delay) is a typo for StopWithDelay, and I rename it. Because it is public, every caller needs updating. Any scene or prefab that refers to it by name, such as a UnityEvent or an Invoke string, would break without a compile error, so I still need to search the project for "SopWithDelay" as plain text. No logic changes, so the test only needs to confirm that the project builds and that the deck count is the same as before.